When a test starts Act 2 directly at the "Agora-gate" level, the level-specific setup for that act probably isn't applied. The EndFire door should end up switched on and the FireWall body enabled, as in a normal playthrough. The test should check this so the start path stays faithful.

The existing test writes an "Agora-gate" level with EndFire and FireWall doors, starts it at "start-Act2", and then only checks that the script is OlympusGates and that the Act1-end, Act2-start and Act2-end triggers have fired. It never checks that the doors reach their Act 2 state. Alongside this, ClearLevel is changing so that it records the level being cleared in ScreenManager.LastLevel. The script probably reads that value to decide what to set up. That setup likely happens on a game update rather than inside StartLevel.

So after StartLevel I let the game run one empty step with game.Run(() => { }) so any pending script work takes effect. Then I assert that EndFire, cast to GameObject, is On and that FireWall's Body is Enabled. Both doors are written as not on, false, so the test pins down that the script changes them. Trigger-only assertions could pass even if this wiring broke.